A road with a bottom, a split bottom skin and a fake middle all enabled builds its bottom mesh with too few quads. Also, the bezier's point lookup may not agree with its direct evaluation. Both should give correct, consistent geometry.

The bottom quad count starts from the base count and doubles for skinDouble_Bottom or skinSplit_Bottom, then again for double-sided. With skinFake_Middle the top pass keeps its centre quads, so the split pass needs two more quads per band of its own, and the current count falls short. I am adding one more doubling for that combination in the road builder rather than special-casing the split pass, so the existing arithmetic stays the same. The test turns on addBottom, skinSplit_Bottom and skinFake_Middle on the existing road, rebuilds, and checks that the MeshFilter mesh has 128 * 4 vertices.

In the joined-road test I also compare currentBezier.pointAtTime with doPointAtTime at 0.3 and at the end point 1. The end point is the likely edge case for any lookup or interpolation that pointAtTime does. Whether pointAtTime itself needs a fix still needs a look.